The jeep tests set the on-screen joystick position directly instead of driving the car the way a player does, so they skip the real input path. Drive the jeep through actual input. After the rifle is laid back, check that the jeep is fully out of rifle mode and can be driven again.

In the drive test, the jeep is moved by writing car.OurUIJoystick.position = new Vector2(0, 1) and then running 100 frames. That goes around however the game reads input, so a broken input mapping would not show up. The Play harness accepts "input Vertical 1" as a command. Sending that before the frames puts the test on the same path a player uses, and the existing checks stay the same: motorInput above zero, more than 5 units travelled, and the ranger riding along. The rail jeep test in another file already makes the same swap to "input Horizontal 1".

The rifle test currently asserts only that JeepPickRiffle is false after JeepLayRiffleSetup. A jeep stuck in the middle of laying the rifle would still pass that check. I will assert that JeepPickRiffle and JeepLayRiffle are both false, and that CanJeepDrive is true again. Together these pin down that putting the rifle away hands control back to driving.